When I rename an existing custom gas monitor in the device editor and save, the custom device list still shows its old name and gases. It only updates for newly created monitors. The list should show a monitor's current name and gases after any save, so users are not misled about what they configured.

In the GasMonitorSaved handler, a monitor that is not yet in Repository.GasMonitors is added, and customDevices.UseGasMonitors is called with the user-created monitors. Then Repository.Save runs. An edited monitor is already in the repository, so it skips that branch. Only the save happens. The old comment assumed that was enough. But the list rows copy a monitor's name and gases when they are built, so an edited monitor keeps a stale row until something rebuilds the list. I could try to find and patch the single row, but the rows hold copies rather than live references. The simplest fix is to call UseGasMonitors, still filtered to Creator.User, after every save, whether the monitor is new or edited. I'll update the comment so it gives that reason.

The existing editing test needs to rename a device and then check the returned list. Creating "Shaft 3", typing "Shaft 4" before the final Save, and asserting the list contains "Shaft 4 - CH4, CO" and no longer contains "Shaft 3" pins this down. The test should also keep its check that the repository file has the edited value.